The deduction-standard maintenance screen (UI_SVC_0133, in QUADEDOR.SVC01) no longer builds against the updated SOLRIFEN UI framework and the regenerated OverDeductStd service proxy. The toolbar button names, control edit modes and validation types it uses have been renamed. The proxy's GetDeductInforList call also now takes its result argument differently. The screen needs to compile again and keep its current behaviour. Add, save, delete, refresh and close must work from the toolbar. The standard-code query box must stay editable with default validation. Querying and saving must still load and reload the grids.

Today GetButtons builds the toolbar from the old enum members: buttonNew, buttonSave, buttonDelete, buttonRetrieve and buttonExit, plus a trailing Space entry. The click handler casts the item index to ToolButton and switches on the same old names to reach DoAdd, DoSave, DoDelete and DoQuery. The designer code sets qsStdCodeQuery's EditMode to Add_Edit_Query and its validType to General. DoQuery calls proxy.GetDeductInforList with blData as an out argument. After a successful save the alarm grid is filled through SetValueToGrid with an explicit OverDeductAlarmBE type argument. The file also imports SOLRIFEN.UI.SystemConfiguration.

The cause is the framework rename. The other screens being migrated show the new vocabulary. ToolButton now uses Add, Save, Delete, Refresh, Cancel, Preview and Close. ControlEditMode now uses AnyEdit, NewEdit and NoEdit. ValidType now uses DefaultValidate and NumberValidate. I map each member by meaning: buttonNew becomes Add and buttonRetrieve becomes Refresh, since that button triggers DoQuery. buttonExit becomes Close. Add_Edit_Query becomes AnyEdit, because the control was editable in every mode, and General becomes DefaultValidate. The switch has to use the same members as the button array, or a click falls through to the default true. I drop Space from the array. I still need to confirm whether the new ToolButton has a separator member, because dropping it may change the toolbar spacing.

The proxy was regenerated, and GetDeductInforList now takes blData by ref. I keep the call otherwise unchanged, including the fixed 0 second argument. The one thing to check is blData's declaration in DoQuery: a ref argument has to be definitely assigned before the call, so it may need an initial value. I remove the SystemConfiguration using because nothing in the file probably still needs it after the migration. If the compiler complains, I'll look again. For SetValueToGrid I let the compiler infer the type argument from blbAlarm. That only holds if blbAlarm is strongly typed as OverDeductAlarmBE items, which I'll verify, and if the framework's generic signature has not changed.

I'm not touching the behaviour the comments describe. New rows still get NMainId set in the save path. The grid still reloads after a failed save, so DoSave's result comes from the save call alone. This is meant to be a rename-only migration. Other screens are getting the same treatment, such as the SVC04 invoice screen and the SPA01 maintenance form, and the remaining ones still need to be found and converted.

A test should check that each toolbar button routes to the right action: Add to DoAdd, Save to DoSave, Delete to DoDelete and Refresh to DoQuery. Close should be handled by the base form. It should also check that querying by standard fills the grid through the ref call, including when the service returns no rows. qsStdCodeQuery should stay editable in add, edit and query states. Saving should still reload the alarm grid keyed on "ID".